Serializing a source data reader that was built from a caller's own file path fails today, because serialization assumes every reader has a holder stream. Serialization should work for every reader, including file readers, so that sources built from files can be saved and restored.

Right now the formatter writes value.m_holderStream.Length, then locks the holder stream, resets its Position to 0 and appends it to the writer. Its own comment says this only works for readers built with deleteOnClose, which is what Convert and deserialization produce. A reader made from a caller's path has no holder stream, so serializing it breaks. On top of that, the lock exists only because every serialization of the same reader shares one stream position.

I want to ask the reader for its data through GetData() and not reach into the field. Every reader supports that. Each call opens a stream of its own, so the lock and the Position reset are no longer needed, and the stream is disposed with a using block. The length still has to come before the bytes, and now it is taken from that same stream. A test should round-trip both an in-memory reader and a file-backed one. It should also check that the field written right after the data reads back intact, which shows the length prefix is exact.